The company list and company user list in the control panel misbehave in two ways. Company name, address, phone and email values go into the table HTML as raw text, so a value containing characters like "<" or "&" breaks the row markup or shows up as something other than what was typed. The sort order sent by the browser is also passed straight into the list queries, whatever it contains. Field values should appear exactly as stored, and a sort order that is not a plain column name with an optional direction should be ignored.

The row builder assembles each table row by string concatenation. For the "企业名称", "企业地址", "联系电话" and "联系邮箱" columns it takes a template cell and replaces the "$F_Item" placeholder with the raw ToString() of F_Name, F_Address, F_Phone or F_Email, or with an empty string when the value is null. Nothing escapes those values, so any markup characters in company data are read by the browser as HTML rather than shown as text. The two JSON actions, Action_GetCompanyList and Action_GetCompanyUserlist, already discard strWhere by passing an empty string, but they forward strOrder unchanged to Static_GetCompanyList and Static_GetCompanyList_Userlist, which probably put it into an ORDER BY clause.

For the cells I will wrap each value in HttpUtility.HtmlEncode inside the existing null check, so null still yields an empty cell and everything else is escaped before substitution. Moving the work into a Razor view would escape output automatically, but this code builds HTML strings that the client inserts as-is, and rewriting that pipeline is far more than the problem needs. The "更新日期" column and any other columns further down should probably get a look too; I will only change the four text fields I am sure come from user-entered data.

For strOrder I want a narrow pattern check rather than a list of allowed column names, because the sort keys the front end sends are not defined in these actions and I would rather not duplicate them here. The pattern is ^\w*( desc| asc)?$: an optional run of word characters, optionally followed by a single space and a lowercase "desc" or "asc". If the value does not match, I pass an empty string, which I expect the list methods already treat as "use the default order". Prefixing with "" + strOrder keeps Regex.IsMatch from throwing on null; a null input becomes "", matches, and strOrder itself (still null) is passed on exactly as before.

Edge cases follow from the pattern. Uppercase "DESC", two spaces, a table-qualified name like "a.F_Name" or several comma-separated columns will all be rejected and fall back to the default order, so I should confirm what the front end actually sends. In .NET, \w also matches Unicode letters and digits, which is acceptable for column names. Both Regex and HttpUtility need System.Text.RegularExpressions and System.Web to be imported; I need to check the using directives at the top of the file and add whichever are missing.

A test should render a company whose name contains "<b>&" and confirm the cell contains the encoded entities, and that a null email still produces an empty cell. For ordering, "F_Name desc" and "F_Name" should reach the list method unchanged, while something like "F_Name; x" or "F_Name DESC" should arrive as an empty string, and both actions should behave identically.